The angle checks in the whale's steering logic convert radians to degrees by dividing by a hand-typed literal for π (3.1415927f). That literal is repeated many times and is hard to read. A comment even notes that π is "written out in full". The thresholds that decide offset, turning, turning left, forbidden and downward states should read plainly and use the engine's standard π value, so the intent is clear and the values stay consistent. Behaviour should not change.

The method takes the horizontal and vertical distances to the target A as a and b. It forms the ratios c = a/b and d = b/a, then converts Mathf.Atan of each to degrees. It does this by dividing by 3.1415927f and multiplying by 180. The results set isoffset (0 to 45 degrees on c), isturn (50 to 85 on d), isturnleft (0 up to but not including 50), isforbiden (above 85.0001 up to 90.0001) and isdown (above 35.0001 up to 90). Every condition repeats the same magic literal twice. The comment above the first check calls attention to π being typed out. This is noise, not a bug.

The simplest fix that the existing code points to is to swap the literal for Mathf.PI in every comparison. I'll also trim the comment to just say it converts radians to degrees. I considered Mathf.Rad2Deg, or computing each angle once into a local. Either would read better still. But I want to keep this a minimal, mechanical substitution so the structure and every threshold stay exactly as they are. Mathf.PI is a float holding the same single-precision value as 3.1415927f, so the computed angles should not shift. The boundaries such as the exact 45, 50 and 85 degree edges should compare the same as before.

Nothing else in this file needs to change. The comparison operators, the 0.0001 offsets and the isforbiden comment stay untouched. I haven't audited other scripts for the same literal. That is worth a later look but is outside this change. A test would pin the boolean flags for target positions at known angles, including values right at 45, 50, 85 and 90 degrees. It should confirm the flags are identical before and after.